In BattleManager's CameraFromPause, the single-letter local `f` gives no hint of its purpose. It is the one-turn offset applied when resuming from a bonus. The method should read clearly, with behaviour unchanged, as part of a wider cleanup of cryptic local names across the battle and member code.

CameraFromPause sets `f` to 1 when `isFromBonus` is true and to 0 otherwise. It adds that value to `battleData.turnNum` in two places: once to ask `battleDifficulty.GetBattleLength` for the beat length, and once as the turn argument to `cameraController.EnemyTurn`. That call only happens when the last enemy in `battleData.enemys` is non-null. The name `f` hides the fact that this is a turn offset, so I'm renaming it `turnOffset`. That makes it obvious both calls look one turn ahead after a bonus.

I'm keeping the variable rather than inlining the ternary twice. One named value keeps the two uses in sync. This is a pure local rename: the arithmetic, the null check and both calls stay as they are. No test needs to change. Any existing check on the camera turn number after resuming from a bonus versus a normal pause should still pass, because it behaves as before.